When the load-balance engagement response has no "parameters", the settings object should appear so the screen is not left without settings. Today it almost never does: a response without parameters, or with no response at all, still goes down the BalanceCentral path.

In the engagement callback I serialize the response with MiniJSON and take the BalanceCentral path whenever the serialized text is not null. The settings object is shown only in the else branch, which the existing comment ties to serialization yielding null. That test checks the wrong thing. The serializer probably returns text even for a null or empty dictionary, so the fallback is practically unreachable. A response that lacks "parameters" then reaches BalanceCentral with paramjsontxt still at its string.Empty default.

I'll base the condition on the response itself: it must be non-null and contain a "parameters" key. Checking for an empty paramjsontxt afterwards would tie the decision to the string-building code instead of the data. The comment needs rewording to match. The bigger-level A/B test has the same pattern and needs the same fix, along with removing its comment about passing on an empty string.

A test should cover three cases. A null response and a response without "parameters" should both show the settings object. A response with "parameters" should still pass them to BalanceCentral.